The prestress and strain load components have local variables with vague or misleading names. In the single-beam branch, the beam wrapper is called pe and the wrapped load is called faceload, even though these are beam loads, not face loads. The same thing happens in the other structure components. Readers have to work out what each variable holds. I want these locals renamed so each name says what the variable is: a beam goo, a load goo, and so on. Behaviour, outputs and error messages must stay exactly as they are.

In both the prestress and strain solve paths, the code first handles a group input. It then falls back to casting goo to GH_Beam and stores the result in pe. If the cast works and the beam is valid, it allocates a StructLoad through ggGHUtil.allocateLoadBeamPrestress or allocateLoadBeamStrain. It wraps that load in a GH_StructLoad named faceload, records load.ID in mExistData, and sets output 0. The name faceload looks copied from a face-load component, and pe says nothing about the beam. Anyone reading this has to stop and check the types to follow it.

This is purely a rename, so I keep the logic untouched. I rename pe to ghBeam and faceload to ghLoad. The gh prefix follows the convention already used for ghlc and ghn in these methods. I leave load as it is because it already describes the unwrapped StructLoad. The same rename pass goes through the sibling components too: gfe becomes ghNode, gr becomes ghAngle, gDb becomes ghQuad, imass becomes iMassUnit, and the load-case local becomes ghLoadCase. I give both the prestress and strain methods identical names so they stay parallel.

The edge cases are the conditions, and they stay the same. A null cast or an invalid beam still falls through to the "Input E  must be of type Element List or Element" error, with its double space kept as it is. No test should change. The existing component tests, if there are any, should still show one GH_StructLoad output per single beam and an unchanged mExistData entry. A build is the main check, confirming that every use of the old names was updated.